Two delegate-wrapper fields in the WraperCAD wrapper code are misspelled: mReactorComandoInteractivoDelagateWrapper ("Delagate") and mProcesosEventosDelegateWrapper ("Procesos"). They break the naming pattern of the sibling fields, which makes them hard to search for. They should be renamed to match the pattern, with no change in behaviour.

At present creaWrapperReactorComandoInteractivo builds a ComandoInteractivoDelegate_Wrapper around ejecutaReactorComandoInteractivo. It stores it in mReactorComandoInteractivoDelagateWrapper and passes its llama to mEditor->fijaReactorComandoInteractivo. The field declaration spells it "Delagate", while siblings such as mActualizaDelegateWrapper and mReactorInsercionDelegateWrapper spell "Delegate". The ProcesoEventosDelegate_Wrapper field has a similar slip: it is mProcesosEventosDelegateWrapper next to mProcesoEventos. I rename both to the consistent forms, mReactorComandoInteractivoDelegateWrapper and mProcesoEventosDelegateWrapper.

The class looks partial, so the declarations live in a different file from this usage. Every reference to each old name has to change with it, or the build breaks. In this file that means both lines in creaWrapperReactorComandoInteractivo. The usages of the ProcesoEventos field elsewhere still need a look. These are private fields, so nothing outside the class depends on the names. The wrapper must stay assigned to a field, because keeping that reference probably stops the delegate from being collected while native code still holds llama. A clean compile is the real check. Beyond that, the reactor callbacks should behave exactly as before.